On the Profibus view, each time a view model is bound again, clicking Refresh or Apply runs the refresh or commit one extra time. After several rebinds, one click reloads or writes the settings repeatedly. Each click should act exactly once, on the current view model.

The method that binds the view model stores it in _viewModel, calls DataBinder.Bind over all controls, and then subscribes new lambdas to refreshApplyBar1.RefreshClick and ApplyClick. The lambdas already read _viewModel when clicked, so they act on whichever model is current. But the subscription runs on every bind and old handlers are never removed. After N binds, one click calls Refresh or CommitChanges N times, which can mean repeated writes to the device.

Handlers created as anonymous lambdas cannot easily be unsubscribed. Since they already read the field at click time, I only need to subscribe them once. I add a private _clickHandlersAttached flag and return early after DataBinder.Bind when it is already set. Binding still runs on every call. I also guard both lambdas against a null _viewModel in case a click arrives while no model is set. A test should bind the view twice, click each button once, and check that Refresh and CommitChanges each run once, on the second view model.